The label-driving UI scripts each keep a private UILabel field with a misspelled name: `_lable` in the waiting indicator, `_labal` in the coin, score, description and distance scripts. Give them all one correctly spelled name so the code reads cleanly and stays consistent to search.

WaitingLabelUI grabs its UILabel in Start and stores it in a private field named `_lable`. It sets the text to "Waiting..". In Update, once curTime exceeds 0.5f, it appends a dot. When dotCount goes past 3, it resets the text. The sibling scripts (CoinUI, ScoreUI, DescUI, DistanceLabelUI) misspell the same field a different way, as `_labal`. So there are two different typos for one idea. That makes grepping for the label field unreliable and looks sloppy.

I'm renaming the field to `_label` in every one of these classes. Behaviour doesn't change at all. Since the fields are private, nothing outside each class can reference them. The only risk is a missed usage inside a class, and the compiler would catch that. In the scripts that hand the label to GameManager, the calls keep passing the same object, just under the new name. The rename shouldn't affect serialized scene data, because these fields are private and not serialized, though a quick check in the editor is worth doing. A test adds nothing here beyond a clean compile and the waiting dots still cycling.